When MAP: ALL starts a keyboard recording sweep, the menu isn't put into its map-all state. Any UI or logic keyed on that state doesn't reflect that a full sweep is running. Starting a sweep should reliably mark the menu as map-all active.

RecordKeyboardRow is the shared entry point for recording one keyboard input row. Digital inputs go through one path and analog inputs through the axis path. With followSweep set, finishing a row moves on to the next one, and the last row ends the sweep. Nothing in the method marks the menu's KeyboardMapAllActive flag. Probably the MAP: ALL caller sets it separately, or doesn't set it at all, so the flag can fall out of step with an actual sweep. I want the method to own that flag when it is asked to start a map-all.

I'm adding an optional isMapAll parameter that defaults to false. Existing single-row callers stay unchanged, and only the sweep start opts in. I considered deriving the flag from followSweep instead. I rejected that because followSweep is likely also true for each continuation row, and the flag should be set once, at the start. The method only ever sets the flag to true, so clearing it when the sweep ends or is cancelled must stay where it already happens. I still need to check that. I also need to update the MAP: ALL caller to pass isMapAll. A test should pin down that starting MAP: ALL sets KeyboardMapAllActive before the first row records, and that single-row recording leaves the flag untouched.